Several native struct types still have meaningless short names such as fou, d70, b3s and dcu. This makes the interop code and the tests that poke at raw memory hard to read. They should get descriptive names that say what each one holds, so the code can be followed and maintained.

Right now the tests cast raw buffers to types like fou* before calling Module1.hnr. They also cast to d70* before Module1.a or PtrListAddTail. From the names alone you can't tell that one is a native string and the other a pointer list. The same opaque names run through the Module1 partial class and the struct declarations file. So I'm renaming fou to NativeString, d70 to PtrList, and a1c, b3s and dcu to AdapterController, ProfileController and ConnectionController. A few others get names too, such as Archive, StringList, Position, StringMap and ProfileSettings. I'm picking each name from how the type is used, for example PtrListAddTail taking d70 and hnr writing strings into fou.

This is purely a rename. The struct layouts, the byte offsets and the sizes passed to Module1.e stay exactly as they are. Every reference has to move together: the declarations, the Module1 signatures and the test files. Otherwise the build breaks. I'm leaving names like bur, bhk and d9 alone, because their roles are less clear. The existing tests should pass unchanged apart from the type names, and that is the check that behaviour is preserved.